In the image loader, the line that builds the cache file name casts `url` to `object` before calling `ToString()`. The cast adds nothing and makes an already long line harder to read. It should go, and the cache key derived from each URL must stay exactly the same.

Right now the loader takes `((object) url).ToString()`, UTF-8 encodes that string, hashes it with MD5, strips the dashes from the hex, and passes the result to `cachedFilePath`. That path is also stored in `view.Key`. The cast does no work. Because `ToString` is virtual, the call already dispatches to the runtime type's override, so `url.ToString()` gives the same string. The one case worth checking is whether the declared type of `url` hides `ToString` with a `new` method. If it does, dropping the cast would change which method runs, so I'll look at that type before editing. Existing cache files are keyed on this hash, so the string must not change at all.

I'm keeping the nested expression on one line as it is and only removing the cast. This fits the other readability cleanups going in alongside it, such as the renames to `result` and `navigation`. A test should check that a sample URL still maps to the same hex file name as before.